Two bugs need fixing. Loading a pair of pictures that carry no stored resolution, such as some JPEGs, breaks when the app builds the padded side-by-side images for pictures of different sizes. Such pictures should load and line up like any others, with the canvas keeping its own default resolution when the source has none. Also, after swapping the left and right pictures, saving a project still names the files in their old positions. A saved project should record the pair as it is shown after the swap.

When the two pictures differ in size, the padding code builds a new Format32bppRgb canvas of dWidth by dHeight for each side. It copies the source's resolution onto the canvas with SetResolution and then fills it with gray. That keeps the padded image printing at the same physical scale. But a source without a stored DPI reports 0 for HorizontalResolution and VerticalResolution, and passing 0 to SetResolution fails. So I only copy the resolution when both values are above zero. Otherwise the canvas keeps its own default. I could substitute a fixed DPI, but the canvas default is already sensible and avoids inventing a number. Both the left and the right canvas need the same guard, since either picture can lack a resolution.

The swap code rebuilds selectionRectLeft and selectionRectRight. It gives each the other's selection and file path, fnStringR for the left and fnStringL for the right. But it never updates the form's own ImageLeftPath and ImageRightPath. Project saving probably reads those properties, so after a swap the project file would name the pictures in their old places. I set ImageLeftPath to fnStringR and ImageRightPath to fnStringL alongside the FilePath assignments. Whether anything else still holds the old paths needs a look.

For tests, the padding test should use JPEGs without a stored resolution so this path is exercised. JPEG compression tints block edges, so colour checks should sample a little inside the blue block and allow some tolerance. The swap test should save a project after swapping. It should then check that the LeftFile element names the originally right picture and the RightFile element names the originally left one.